When the same path is observed twice and the entry carries no version (an empty value), the store wrongly flags the object and its file fact as Changed and raises a "changed-during-observation" issue. An unchanged repeat with no version evidence should not count as a change.

On a repeat path, the store compares existing.VersionEvidence with e.Version and compares the logical lengths. Any difference marks the object's LogicalLength and its file fact as Missing(Changed) and reports an issue. The stored VersionEvidence is probably null when the first observation had no version, while the incoming e.Version is an empty value. So the comparison sees null against empty, calls it a difference, and reports a spurious change even when nothing moved.

The fix is to normalize the incoming version inside the comparison, treating a zero Length as null. That matches how the stored value was probably set when the object was first created, which still needs a look in the creation branch. I keep the fix local rather than changing how VersionEvidence is stored, because the first-insert code and other readers rely on that form. A test should observe the same path twice with an empty version and equal lengths and expect no Changed state and no issue. A second case with a real version change, or a length change, should still flag Changed.